The instrument drop box control no longer builds. It still compares its text-box style's alignment against GridColumnAlignment.Center. The shared alignment enum now names the centred value Middle, alongside Left and Right. Centred text alignment configured on the control should keep working and show as centred text.

Right now the alignment setup reads this.style.KnUserTextBoxStyle.TextAlign and maps Left, Center and Right onto the inner txtBoxShow's HorizontalAlignment. The enum it compares against uses Left, Middle and Right. The Center branch therefore refers to a member that does not exist, and the control fails to compile. The search text box, the user drop-down and the user text box all make the same comparison, and they move to Middle as well. The text box also moves from the old LEFT/MIDDLE/RIGHT spellings to Left, Middle and Right. I keep this control in line with them.

The fix is to compare against Middle and still map it to HorizontalAlignment.Center. I leave the Left and Right branches alone. Any other alignment value still falls through and leaves the current TextAlign unchanged. A test should pin down that a style with Middle gives a centred text box, and that Left and Right still map to their own alignments.